The Simphony plugin code spells two identifiers wrong. The public method that acknowledges a till event is named "responce", and the local variable holding the decoded frame text is named "recieved". The misspellings make the code harder to search and read. The public method should be spelled event_response, the variable should read "received", and the plugin's runtime behaviour must stay exactly the same.

The frame handler decodes the bytes as ASCII into a local called recieved and splits it on the FS separator. It ignores frames with too few fields. For event frames with more than eleven fields, when OnDataReady is set, it takes field 11 as the text, makes sure the text ends with a newline, and raises OnDataReady with field 5 as chk. Only after that does it call event_responce with the sequence in field 0. Both names are plain typos. The local is private to the method, so renaming it is mechanical. I rename every use, including the reassignment to field 11 and the newline append, so none is left behind.

The method is public, so renaming it can break callers outside this class. I still need to search the project for other calls to event_responce and update them. External plugin consumers would also break. I accept that cost instead of keeping an obsolete alias, because nothing suggests the misspelled name is depended on. The order of handler invocation and acknowledgement stays as it is, and so do the field indices and the newline rule. A test should pin this down: feed an event frame with twelve or more fields, then check that the handler receives the field-11 text with a newline appended, and that the acknowledgement echoes field 0 after the handler returns.